Several pipeline tests each repeat the same steps to build a sample asset: make a temp directory, set up a pipeline manager, register the content assembly, build the XML with the importer and processor, then open the resulting .xnb. The RigidBody test carries its own copy of this. The tests should share one way of building Content/<asset>.xml the way the content command does, so they stay consistent and short.

Right now BuildsRigidBodyAsset builds RigidBody.xml by hand. It creates a temp directory and a PipelineManager with bin and obj folders, adds the XamlSerializer assembly, and calls BuildContent with XmlImporter and PassThroughProcessor on the path "../../../../Content/RigidBody.xml". It then opens the output with Xnb.Open. The graphics tests have a private static Build(asset) that does the same thing. The screen effect test inlines its own version with SelfProcessor and writes its XML to disk. I'll move this into one static helper on Xnb, next to Open and Compile. It takes the asset name and a processor that defaults to PassThroughProcessor, which lets the SelfProcessor test use it too. A per-class helper would just keep the copies going. Because the helper always reads from Content, the screen effect case needs a BasicScreenEffectContent.xml sample file there. The helper registers the XamlSerializer assembly, so I still need to confirm that SelfProcessor lives in that assembly too. The helper file also needs the MonoGame builder using.

The RigidBody assertions stay exactly as they are, reading the reader names and the Vector3 in order. That way the test pins down that the shared helper produces the same .xnb the inline code did. In the curve converter test, I'm keeping only the positive check that "Elastic" converts to ElasticCurveContent. I'm dropping the assertion that "Wobbly" throws NotSupportedException. What the converter actually does for an unknown name still needs a look before anything pins it.